Recolouring a particle effect currently does nothing visible: the hue-shifted colours are worked out but never reach the main or child particle systems. The effect should take on the new hue, and each colour should keep its existing transparency so fades and soft edges still look right.

Right now the method reads the start colours into ColorHSL values and shifts their hues. For example, hsl3 comes from child.main.startColor.color and takes hsl2.h. The method then returns without assigning anything back, so both particle systems keep their old colours. The fix is to convert hsl and hsl1 back with ColorHSL.ToColor and set them as colorMin and colorMax of a new MinMaxGradient on main.main.startColor. For the child, hsl3 is converted the same way and set as the single startColor.

I'm not sure ColorHSL round-trips alpha, so I copy each alpha from the matching current start colour rather than trusting the conversion. The intent is that only the hue changes. Writing through the MainModule copies I take from main.main and child.main should still reach the systems, since Unity's module structs behave as handles.

One assumption to keep in mind: main's start colour is treated as two colours and the child's as a single colour. Building the gradient this way leaves main in single-colour mode either way, since the object initializer never sets the gradient's mode.

A test should check three things. The resulting hues should match the target. The alpha of colorMin, colorMax and the child's colour should be unchanged. A start colour with partial alpha should survive the call.